Moving an extra up or down in the order detail view sometimes swaps it with the wrong neighbour, and extras under a position can be indexed in a different order than the list shows. Moves and lookups should follow the order the user sees.

The move helper builds its lookup array straight from `Order.Extras` or `item.Extras`, in whatever order those collections hold. It then finds the extra's index and swaps `Position` with the entry at `index + step`. The list, though, shows extras by `Position`. Once an earlier swap has changed the positions, the collection order no longer matches the screen. "Up" then picks some other entry, or hits an end and does nothing when it should move. `ExtraIndex` has a similar gap. It already sorts standalone extras by `Position`, but it takes each item's extras in raw collection order, so anything that relies on that index can drift from the display.

I'll build both the standalone and per-item sequences in display order. For items I'll use the item's ordered extras, probably `OrderedExtras`, which I still need to check sorts by `Position`. That keeps one definition of the order rather than repeating the `OrderBy` at each call site. The out-of-range no-op stays the same. A test should start from extras whose positions disagree with insertion order, then check that moving up and down swaps with the neighbour on screen and that `ExtraIndex` lists extras in that same order.